The game-mode test only looks at the first stretch of a match, a few seconds apart, before pressing buttons, so nothing covers how the match ends or what the players see and can do after it. It should follow the match past its end and check the screens that follow.

Today the command list waits 15 seconds, shows, steps a second at a time three times, and then sends two A presses, D-pad right and left, and an A press between shows, finishing with a one-second and a five-second wait. Those presses land while the match is probably still running, so they test little. Now that `show` reports the ball, the game-mode timer and the flag during play, and the score screen's columns once the GUI is hidden, the test can be aimed at the end of the match instead.

I plan to wait 26 seconds before the first show, which should put it past the end of the match, but I still need to check the mode's match length. Then I press A, then B, then A on both pads together, with a show after each, to pin down how the score screen reacts to each. Next come D-pad right and left, and pad 2 A. Finally I show after 4.5 more seconds and again after 2, to catch what comes next. The expected output has to be recorded again, and any place numbers must read 0 as the winner.